When a project with a point-to-point (PTP) datalink is saved, the port's baud rate, data bits, stop bits, parity, handshake, connection type and modem init string are written to the file. Opening that file again does not read them back. Import reports these keys as not understood, and the port falls back to whatever values it already had. A saved serial or modem configuration should open with the same port settings it was saved with, including files written or edited by other tools.

The export writes a PTP datalink section with "device", "baudrate", "databits", "stopbits", "parity", "handshake", "connection" and "mdm_init". The import's chain of sName comparisons for the PTP port only handles "device" (into nLanverexPort) and then moves on to "auto_connect". The other port keys never match any branch, so they are probably reported as not understood and dropped. The comment beside the export already admits this mismatch.

The fix is to add import branches for each of these keys, placed alongside the "device" branch and filling the matching fields on pcd3Config.pcd3Datalink.ptp.port. The numeric ones (nBaudRate, nDataBits, nStopBits, nConType) use Int32.Parse, just as "device" does. Parity and handshake are single characters, so Char.Parse fills cParity and cHandshake. mdm_init is taken as the raw string into sModemInit. I could add a generic lookup table instead, but the file already uses a long if/else chain, and new branches keep it consistent. Once the branches exist, the export comment is stale and goes.

One edge case: Char.Parse throws if the value is not exactly one character, and Int32.Parse throws on non-numeric text. That matches how "device" behaves today. It still needs a look whether the surrounding loop catches such errors. An empty mdm_init simply becomes an empty string.

The test should round-trip a PTP link file whose value has been edited from outside. It should rewrite the saved baudrate to 38400, reopen the file, and assert that nBaudRate is 38400. That proves the value came from the file and not from the prior in-memory state.